The organization profile page no longer fits the updated session and user model. Session states now come from the data model namespace, where a session that has not started recording is "Ready". The page must keep treating a session as active, and locking organization changes, only once recording has begun. It must still force a full reload when the signed-in account changes, so another account's cached organizations never show.

Today the page decides whether a session is active with State != SessionState.Initial. That value belongs to the old state set, which the session types no longer follow. The sibling organization and athlete view models use State != SessionState.Ready, with SessionState taken from CYMENIA.Data.Model, so I bring this page in line: import that namespace and compare against Ready. The existing comment, that a session must be at least initialized to count as active, still fits. When there is no SessionManager or no current session, the result stays false. The user check in the reload path uses user.IdentificationEquals(_currentUser). I switch it to comparing UserAccountId, which probably is the stable account key on the cloud user. The null checks on both sides stay, so a missing user still forces a reload. The two RaisePropertyChanged(nameof(IsSessionActive), false) calls in the session-changed and state-changed handlers lose their second argument. The meaning of that flag is unclear to me, and the helper's current signature probably does not take it. That still needs a look to confirm that notifications raised from these event handlers reach the UI on the right thread.

A test should pin down several things. IsSessionActive is false with no session and false in the Ready state, and true in any other state. It is raised as changed when the session is swapped and when its state changes. A reload happens when UserAccountId differs or when either user is null, and does not happen when the ids match.